The UI test suite for the payment flow has no coverage of Easypaisa over-the-counter payment. The shared helper that pays for a new booking always assumes a card gateway and waits for the card terms-and-conditions screen. Easypaisa does not show that screen, so the helper cannot drive this flow. I want a scenario that pays a fresh booking through Easypaisa at the counter and confirms that the payment is recorded as pending at the bank, that the booking stays reserved, and that continuing from the result screen returns to the booking.

Today the `Pay` helper reserves a booking and opens the PaymentPage. It waits for more than one gateway to load, selects the one whose `GatewayNameLabel` matches the argument, and runs `ContinueCommand`. After that it always casts the CCTermsAndConditions page's binding context, sets `TermsAccepted`, and continues. That is right for card gateways such as the RenroVik one behind "RV". Easypaisa over the counter is not a card flow, though, so the terms page probably never appears, and `Shown<CCTermsAndConditions>` would wait and fail.

I could write a separate helper for the counter flow. That would duplicate the reserve, select and continue steps, which are the same for every gateway. A simpler fix is to guard the terms step so it is skipped when the gateway is "EZP". I'll also update the helper's comment so it says the card T&C step only applies sometimes. For now the check is a plain string comparison on one label. It is narrow, but it matches how callers already pass gateway labels.

The new test is J14, `CounterPaymentIsPending`. It pays as "Qureshi" through "EZP" and expects a PaymentInfoPage, then runs its `CompletePurchaseCommand`. It next expects a CCPaymentDataPage followed by a PaymentResponsePage. It then checks the fake server's store. There must be exactly one payment for the PNR, with gateway "Easypaisa OTC" and status `CCStatus.PAY_AT_BANK`. The PNR itself must still be `PNRStatusType.Reserved`. These are the facts that matter: money is not yet collected and the booking is not ticketed.

Finally the test runs the response's `ContinueCommand` and waits until the top of the navigation stack is a PNRDisplayPage. It then pops to root so the next test starts clean, because the tests share the Shell. I'll need to confirm that the stub server really labels the gateway "Easypaisa OTC" and answers with PAY_AT_BANK for this gateway. I'll also check that "EZP" is actually the label the PaymentPage shows.